Fractional prices for a cost item are lost on the form that sets a cost item's price from a given date (MaskTrosVCeni). If a user enters 35.5, the saved price is a whole number. The decimal value should be kept exactly as entered, both in the stored record and in the call to sp_ZacuvajTrosVCeni. This matters because prices are often not whole amounts.

Today the Validated handler of txtCena on MaskTrosVCeni converts the text with Konv.ObjVoInt before assigning it to MojTrosVCeni.Cena, and a comment even says so. Any fractional part of the entered price is therefore dropped or rounded before the record is saved. The existing test only enters "35", so it never caught this. The fix is to convert with Konv.ObjVoDec instead, so Cena keeps its decimal value. I should still check that the Cena property and the save path handle a decimal rather than an integer. Formatting the value into the SQL also has to produce "35.5" with a dot regardless of culture.

I'm extending the existing TroskoviTests case to enter "35.5". It should assert that the logged statement contains @Cena=35.5. It should also parse the stored value with InvariantCulture and compare it to 35.5D. The old assertion stripped trailing ".0000"/".00" from strings, which won't normalise a value like 35.5000, so a numeric comparison is more robust. The check on the existing "Voda|30" row stays as it is.